The syringe coroutine's move-next handler keeps a local alias of the tracked item instance and uses it in some places, so two names refer to the same object. Readers have to check whether the alias can ever differ from the stored field. The handler should refer to the stored instance directly and consistently, with the logging and injection behaviour unchanged.

At the start of OnMoveNext, after bumping m_state, the handler copies m_instance into a local named instance. It then uses that local for the debug line with ItemDataBlock.persistentID, for setting Owner.FPItemHolder.ItemHiddenTrigger in the INJECT case, and for passing Owner into m_syringe.ActivateSequence in both the stack-limited and unlimited branches. The alias adds nothing and makes the reader ask whether a snapshot is intended. I will drop the local and read m_instance at each use. That only keeps the same behaviour if nothing in the handler reassigns m_instance between the top of the method and those uses. Probably nothing does, but I still need to check the parts of the switch I am not editing. I prefer this to pushing the local into more places, because the field is the single source of truth for this coroutine.

Nothing else depends on the local, so no other edits are needed. A test should confirm that the debug output still shows the persistent ID and state. In INJECT it should check that the owner's item holder is hidden and that ActivateSequence gets the same owner, both when StackLimit is above zero with a queued copy and when there is no limit with an empty queue.